The J07 firm-list test only deletes a single firm, which it puts in focus by setting the focused row in code. That never shows whether deleting from the list's menu works the way a user actually does it. A user picks rows with the mouse: a click, then Ctrl+click on a second firm, then a right click to open the menu. The test should cover that path. It should remove two firms, chosen with real mouse and keyboard input, in one delete. It should then check that both are gone from the database and from the list.

At present FirmList_DeactivateActivateDelete_ChangesTheFirm creates one firm, searches for it, deactivates it and reactivates it. Before deleting, it sets gwFirmy.FocusedRowHandle to the row found by LocateByValue. Everything runs inside one Spusti block, and the final assert counts rows in T_Firmy for that one KodFirmy. Setting focus in code skips the grid's real selection handling, so the test never checks multi-selection or the right-click menu. I want a second firm, created with NovaFirma using the same mark plus " 2" so that the fulltext filter shows both. I want both firms picked with real input through the X helpers in UiInput.

Click needs to support the right mouse button, so I'll give it an optional button parameter that defaults to 1 and pass it through to XTestFakeButtonEvent. Existing callers keep the left click. To aim the clicks, I'll find the DataGridView under grFirmy through Ui.AllControls and take the column whose Tag is colNazovFirmy. I'll turn a grid row handle into a DataGridView row by adding the difference between bunky.RowCount and gwFirmy.RowCount. That offset probably covers extra rows, such as a filter row, that the view counts differently, and it needs checking. I'll click 5 pixels inside the cell rectangle so the click doesn't land on a border.

The input goes through UiInput.Steps, which returns a ManualResetEvent. The steps are a click on the first firm, a Ctrl+click on the second holding Control_L, a right click on the first with button 3, and Escape to close the menu. The X events only reach the form once the UI thread is free to pump messages, so the first Spusti block has to return. Its locals f and hotovo therefore move up to the test method. The test then waits on hotovo for up to 20000 ms and asserts the wait succeeded. A second Spusti block pumps for 300 ms so the last input is processed, then clicks btmZmazatFirmu and answers "Yes".

The test should pin down that one delete removes both firms. The count query becomes KodFirmy in (@p0, @p1), and gwFirmy.RowCount must be 0. One edge case is the right click: if it dropped the multi-selection, only kod would be deleted and the count would be 1, which is the failure this test should catch.